In our OleDB wrapper, deleting rows with a condition like "Tag = 'steel'" does not remove the matching rows. The condition string is not applied as a filter, and our test only ever deleted every row, so it never caught this. Creating a table while the connection is already open also fails, or leaves the connection closed for the next command. Both need fixing so callers can delete selectively and create tables mid-session. Tests should cover both cases.

The `DeleteRow` overload that takes a where string builds "DELETE FROM table WHERE @where" and binds the caller's text as a parameter value. A parameter can only stand for a value, not for a clause, so the provider never reads it as a condition. Whatever it does with that value, it does not filter on "Tag = 'steel'". The test passes `true` and expects an empty table, which never exercises a real condition. The wrapper already builds its other SQL by concatenating table and column names, so I will append `Where` directly to the command text. I keep the `Parameters.Clear()` call so no leftover parameters from an earlier command ride along.

`CreateTable` calls `MyConn.Open()` unconditionally and then `MyConn.Close()`. On a connection that is already open, `Open` throws, and the close would pull the connection out from under later commands. I will record `IsOpen()` first and only open and close when the connection started closed. I will also make `Open()` tolerate a null `MyConn`.

For the test, I will insert a second tag, delete only "steel", and assert that exactly "brass" remains. That proves the condition filters. I will also create a table while the connection is open, then assert that `IsOpen()` is still true and that an insert and a row count on the new table both work.